An open dropdown list sometimes runs an item's select action even though the user did not click an item. It happens when another control earlier in the same GUI pass changed something. The action should run only on a real pick in the list, and outer change tracking must still work.

When the list is open, the dropdown draws its items with GUILayout.SelectionGrid inside the vertical group and optional scroll view. It then decides whether to call Items[selectedItemIndex].SelectFn(ThingToActOn) and clear current. That decision probably reads GUI.changed, which is a single flag shared across the whole OnGUI pass. So if any earlier control set it, the dropdown mistakes that for a selection and fires the wrong item's action.

I want to remember the incoming GUI.changed, clear it just before the SelectionGrid, and let the existing check see only what the grid did. Afterwards I OR the saved value back in, so callers that wrap the dropdown still see their own earlier changes. I don't want to switch to comparing indices before and after, because that would change how the existing selection check behaves. The closed-list path is left alone.

A test should cover two cases. First, set GUI.changed to true before drawing an open list with no click: SelectFn must not run, and GUI.changed must still be true afterwards. Second, a real item click must still invoke SelectFn.